When a cached token is rechecked after the recheck interval and the user's rights turn out to have changed, the next request with that token is accepted as valid. The token should keep being flagged as stale until its rights actually match again.

Right now, once more than TokenRecheckTimeInMinutes have passed since cacheEntry.LastCheck, the validator resets LastCheck to now before doing anything else. It then rebuilds the cached user from the token, refreshes its rights through IAuthenticationControllerHelper.GetRights, and returns HasDifferentRights. The reset comes first, so a detected rights change is reported only once. Any request in the following window skips the recheck and falls through to returning false. A token whose rights no longer match is then treated as unchanged until the interval passes again.

The fix is to move the timestamp update so it happens only when HasDifferentRights is false. A changed entry then stays due for recheck and keeps reporting true. An alternative is to drop or invalidate the cache entry on a mismatch. That would depend on how callers react to a true result, which still needs a look, so I keep this change local. One cost is that every request on a mismatched token now repeats the GetRights lookup. A test should pin down two things: repeated calls past the interval with changed rights keep returning true, and unchanged rights return false and push LastCheck forward.